The skill-effect builders for buffs 808, 809, 810, 813, 814 and 816 are six copies of the same body. Each creates its buff, reads the ability, value and unit from the first entries of the effect properties with the same defaults, and sets the buff to last for the whole battle. Any fix or tweak has to be made six times, and a missed copy would leave one buff behaving differently from the rest. I want one shared definition of this behaviour, with every buff keeping exactly the values, defaults, timing and method signatures it has today. Buff 815 is a different kind of buff and stays as it is.

Right now SAC808, SAC809, SAC810, SAC813, SAC814 and SAC816 each have an identical body. Each creates its own buff class and sets three fields. whichAbility is PP_WhereB(pp, 0, 1) cast to BuffAbility.Which. v is PP_WhereV(pp, 0, 10f). u is PP_WhereU(pp, 0, 1) cast to SecretInt. Each then calls SetTiming(1, SkillConditionUnit.Battle) and returns the buff. None of them uses the pet argument. SAC815 sits right after them but returns a BuffBlockExchange.Round and is built another way, so it stays out of this.

The only thing that differs between the six is the concrete type being created, so a generic method fits better than anything else. I plan a private helper, SAC_BattleAbilityUp<T>, constrained to BuffAbility.Up with new(), that holds the shared body once. I prefer this to a factory delegate or a switch on the buff id: it keeps the return type exact with no casts, and the compiler checks each instantiation. Each SACxxx method keeps its protected access, its exact return type and its (Pet, EffectProperty_v2) parameters, and just forwards pp. Anything that finds or calls these methods by name or signature therefore keeps working. The helper doesn't need the pet, so I don't pass it.

The constraint carries an assumption I need to check. Every one of Buff808, 809, 810, 813, 814 and 816 must derive from BuffAbility.Up and have a public parameterless constructor. The object initializer also only compiles if whichAbility, v and u are reachable on BuffAbility.Up itself, and not only on the derived types, and SetTiming must be reachable too. I expect the shared base already declares them, since all six builders assign the same members. If one of them doesn't fit, the build fails at that call, which I'd rather have than a silent change in behaviour.

Other files in the project change alongside this; for example EffectProperty_v2 drops its empty constructor. That doesn't touch this helper, which only reads an existing pp. I should still search for any remaining no-argument construction of EffectProperty_v2 in test setups, because tests will need to build pp from a JSON node.

A test should pin down, for each of the six ids, that the returned object has the exact concrete type. It should also check that whichAbility, v and u equal what the old body produced for a given pp. Two pp cases matter: one with explicit values in the first entries, and one where the defaults apply (1 for ability and unit, 10f for value). The timing should still be one unit of SkillConditionUnit.Battle. A quick check that SAC815 is unchanged would also catch an accidental edit to its neighbour.